The method that stores a new shared graphic spells out System.IO.File on every file call, while Directory and Path nearby are written short. The mix makes the code noisy and looks as if a name clash forces it. I want the file calls written the same short way, with storing graphics, thumbnails and the index behaving exactly as before.

Under the lock, the method creates Dir, reads the index at IndexPath if it exists, gives the graphic a new id, copies the source file and optional thumbnail into Dir, appends the entry and writes the indented index back. Directory and Path are already used unqualified, so System.IO is imported and the fully qualified File calls are probably just caution about the File property on SharedGraphic. That property is only reached through the instance g, as g.File, so it should not collide with the type name. I'll drop the prefix and leave the logic as it is, rather than adding an alias or a helper, since either would add more than it removes.

Before I do, I need to check that SharedGraphics itself has no member named File, and that no other using or alias in the file brings in a different File type. Either would make the bare name resolve wrongly or fail to compile. A clean build is the main check. A test should still pin down the behavior. Adding a graphic with and without a thumbnail copies the right files into Dir under the id-based names. It also creates the index when it is missing and adds to it when it already exists.